In the rental contract register page, when saving the contract fails, the save buttons still go on to save the workflow and, for submit, start the approval flow. The same holds for "save and close", which also reports success. A failed save should stop the action, so no workflow record is written or started for a contract that was never stored.

Each button handler in the register page calls SaveData and then goes straight on. BtnSave_ServerClick calls WorkFlowManage.SaveWorkFlow. BtnSaveAndClose_ServerClick also shows the "保存租赁合同成功" dialog and closes the window. The submit handler calls SaveWorkFlow, StartWorkFlow and PageRegisUrl. The comment there says order matters: the contract is saved, then the workflow record, and only then the flow is started. SaveData returns nothing, so a failure can't reach the caller through a return value. My guess is that on error it registers a startup script under the key "onError", which is worth confirming in SaveData itself. If that holds, I can check Page.ClientScript.IsStartupScriptRegistered(GetType(), "onError") right after SaveData and return early.

Changing SaveData to return a bool or throw would be cleaner. But that touches more code, and the Change and Royalty pages are getting the same early return, so matching them keeps the pages consistent. The check only works if every failure path uses that exact key and type, which still needs a look. Tests should cover two cases. On a failed save, no workflow is saved or started and no success dialog appears. On a normal save, the behaviour stays the same as now.